The PBEM game-saving paths fail when the game runs under Mono: the call that waits for a full garbage collection before writing the save throws NotImplementedException there, so saves break. Saving should work on Mono just as it does on .NET.

In two places the PBEM code frees memory before it writes a save. It calls System.GC.Collect, then System.GC.WaitForFullGCComplete, and only then builds a Game.GameSaveHelper and serializes into a MemoryStream or into a file in Armada.OutboxPath. Under Mono, WaitForFullGCComplete throws NotImplementedException. That means the save never gets to the serializer. The call is there only to give the collector a moment before the large allocation, so I don't need its exact meaning. I'll use System.GC.WaitForPendingFinalizers in its place, which Mono supports and which waits until finalizers have run after the collect. Putting a try/catch around the old call would also work, but that is noisier and gets us nothing. I'll add a short comment at each call so nobody puts the old call back.

The same pattern appears in the core game save path, so I'll change it there in the same way. The rest of the Mono save work, such as making the Random field non-serialized and using Path.Combine for paths, goes into other files. As a check, a PBEM save under Mono should finish without an exception and produce the expected .2526sav file.